The MOBA bridge no longer compiles against the renamed UI API. The hub-environment check and the matchmaking request status check still use the old names. The bridge needs to build again and behave as before. That means suppressing invites during group-play or MOBA levels in the metagame, and signalling cancellation when a match request fails.

The invite handler tests Root.Environment against EnvironmentType.Hub. The matchmaking failure callback compares response.Status against RequestStatus.Success. Both names are probably gone after the broader rename. Other changed files already use RootManager.EnvironmentTypes.Action and RequestStatus.OK, and RequestStatus.Timeout appears alongside them. So I rewrite these two comparisons to the new names. The behaviour stays the same: in the metagame the switch on GameplayBridge.LevelType still decides whether the popup is suppressed, and any non-OK status still fires OnMatchCanceled. I also add a using for UserInterface.Bridges.Mission.VO, since something in this file probably now resolves a type from that namespace. That needs a look.

I won't add compatibility aliases for the old enum names, because the neighbouring files move straight to the new ones. The mapping of Hub to Metagame needs a check, so that the suppression rule still applies only in the hub. A test should pin that an invite is suppressed in Metagame with a MOBA level, is shown outside it, and that a Timeout response triggers OnMatchCanceled while OK does not.